The Planner's Paradox table names ("Panels", "Lines", "OutIoMap", "InIoMap", "Hardware", "LineText", "SysNames") are typed as string literals over and over across the device models. They should be defined once and referenced, so a typo or a rename can't quietly break one read.

In this file, GetPanelsFromPlanner opens the Panels table with a literal "Panels" passed to ParadoxTable. The sibling device models do the same thing. The panel model reads "Panels", "OutIoMap", "Hardware", "InIoMap" and "Lines". Other models read "Lines" from PlannerProjectPath, and "LineText" and "SysNames" from PlannerInstallationPath. If any one of these is misspelled, that lookup fails on its own while the rest keep working. I'm putting the names on the shared Globals helper as ParadoxDb…TableName constants instead of adding per-class constants. Per-class constants would still leave the same name duplicated from file to file.

This file needs a using for C4Importer.Helpers. The other device models change the same way, and any remaining string literals elsewhere still need a look. The values must match the old literals exactly, and the project path and installation path stay as they are. A test should confirm that each constant equals its former literal. It should also confirm that panels load unchanged from a sample project.